The PTCatalog partial class file in the directory implementation imports several namespaces it never uses, among them exceptions, search documents, security, datatypes and user. This clutters the file, adds false dependencies and hides what the class actually relies on. Trim the imports to what is needed.

The top of this PTCatalog file pulls in a long list of namespaces: openkernel.exception, openkernel.dalriliasearch.document, openkernel.security, server.datatypes, server.impl.security and server.impl.user. As far as I can tell, nothing in this part of the partial class refers to any type from them. They make the file look coupled to security, search and user code it doesn't touch, and they create warning noise. I plan to drop those six and keep the ones the class probably does use: System, openfoundation.util, db, log, openkernel.util, openlog, impl.core, migration, properties and marshalers.

The risk is an extension method or a type name used without qualification that only resolves through one of the dropped namespaces. Because PTCatalog is partial, each part has its own using directives, so other parts are not affected. I still need to check every unqualified type and extension call in this file. A clean compile confirms it, and no behaviour changes, so existing tests should cover it. This is probably one of several files being cleaned up in the same way.